Several device commands stay enabled when they cannot work: program serial, LCD screenshot, manual firmware update, write pressure coefficients, apply engineering unit, and the wireless claim, release and locate actions. Users click them with nothing selected, with several loggers selected, with a logger that is busy, or with a model that lacks the feature, and only then learn it was pointless. Each command should be available only when it can actually run: the right selection, a ready logger, a model that supports it, and any required mode turned on. The menus then show what is possible right now.

The commands are probably wired without a CanExecute handler, or with one that does not look at the selection. That leaves them always enabled, and the click handlers must reject bad cases after the click. The file already handles CanExecute for other commands, such as ReportPropertiesCommand, so the fix fits the existing pattern. Five of these commands need one shared base rule: exactly one item selected in lstDevices, that Device reporting IsReady, and Secure.IsTrialExpired false. Each then adds its own condition. Program serial needs IsAdvancedModeEnabled or IsSerialSetModeEnabled. The screenshot needs a Device_2000Series with Features.HasDisplay. Manual firmware update needs IsTechSupportModeEnabled. Coefficients need a PR140. Engineering units need Features.HasEngineeringUnits.

I'll put that base rule in one helper that takes a predicate on the selected Device, so each handler stays one line and the rule can't drift between copies. Some predicates ignore the device and only test a mode flag, and that is fine. The helper casts every selected item to Device. That assumes the list holds only devices, which I should confirm. The wireless commands differ because they act on many loggers at once. Claim is enabled if any selected MiWiDevice is not IsMine and Secure.IsTrialExpired is false. Release is enabled if any is IsMine. Locate is enabled if any BoardWMiWiDevice is selected. With a mixed selection, a command stays enabled as long as one item qualifies, and the click handlers should probably skip the rest.

The XAML command bindings still need to point at these handlers, and that needs a look. I should also check that changes to the mode flags or to IsReady trigger a requery, or the buttons will look stale. A test should cover selections of zero, one and two, a not-ready device, the wrong model, each mode flag on and off, and mixed wireless selections for claim and release.